During cascades (auto-matches), when a five-in-a-row forms, the tile that becomes the reward piece keeps its old same-kind sub-tag. Meanwhile a different tile, one that belongs to some other match, has its sub-tag wiped. Squares also go wrong: when deciding whether a square should become a 5, T or 4 reward instead of the fish, the game looks at the wrong chain. So squares get the wrong upgrade or miss one. Rewards from cascades should be assigned and tagged exactly as they are for the chain actually being resolved.

In the auto-match loop, each branch creates a fresh chain5 list. It passes it by ref to isCanAutoMatch5 (and to the T and 4 checks), and on success it marks chain5[0] as the PropType_5 reward before handing chain5 to rewardPropElems. Right after setting the reward type, though, it clears m_strSamekindSubTag on resChain[0], not on chain5[0]. That happens in every one of these 5-match branches. The result is that the new reward tile keeps whatever same-kind sub-tag it had. A tile in resChain, which may not be part of the five at all, loses its sub-tag. Because the sub-tag probably drives which colour a same-kind effect targets later, this can leave a PropType_5 piece with a stale target. The square branch has a second bug on top of that. Inside the bSquareFlag block, the 5, T and 4 checks all read resChain instead of chainSqu, so the upgrade decision for a square is made against the wrong set of tiles.

The fix is to make each branch work only on the chain it is resolving. The sub-tag clear should go onto chain5[0], the same tile whose reward type was just set. In the square block, chainSqu should feed isCanAutoMatch5, isCanAutoMatchT and isCanAutoMatch4. I'm not switching the clear to resChain-derived logic or clearing both tiles. Nothing else in the branch touches resChain, and clearing an unrelated tile's tag is exactly the defect. The comment in the square block already states the intended order: 5, then T, then 4, before falling back to the fish reward. That order stays as it is; only the input chain changes.

A related path elsewhere picks a target tag and matches tiles with Contains. It also needs a guard, so that an empty tag (no colour had an eligible tile) hits nothing. Contains with an empty string would otherwise match every tile. With sub-tags now cleared on the reward tile itself, an empty tag becomes a more likely input there. I should still check whether the T and 4 branches also need the sub-tag cleared on their reward tile.

Tests should set up a cascade that forms a straight five and assert two things: chain5[0] has an empty m_strSamekindSubTag and the PropType_5 type, and the first tile of the other chain keeps its sub-tag. A second case should form a square next to a five or T. It should get the higher reward based on chainSqu's tiles, and fall back to the fish only when none applies.